The race clock runs too fast. It adds a fixed amount on every physics step rather than counting real game time, so with the default fixed timestep it shows about five times the elapsed seconds. The cash reward is also wrong: each band checks minutes and seconds separately instead of the total time. So 3:45 pays less than 4:20, and 0:59 falls into a low band. A faster finish must never pay less. The clock must show game seconds, and the reward must depend only on how long the race actually took.

The timer increment in FixedUpdate adds 0.1f to `timer` on every fixed step while the game is not paused, over or congratulating. The existing comment admits that this ties the clock to the fixed timestep: at 0.02 s per step, 0.1 per step is five real seconds per second. The displayed `minutes` and `seconds` are probably derived from `timer` elsewhere. Every time shown on screen and every reward band is therefore inflated by that factor. A normal race lands in the five-minute range and pays out far less than it should.

The clock fix is small. Inside FixedUpdate, Unity's `Time.deltaTime` returns the fixed step, so adding it gives game seconds whatever the timestep setting is. I considered hard-coding 0.02f to match the default. That would only move the coupling to a different place, so deltaTime is the right choice. Because it is game time, it also still freezes correctly when the guard conditions stop accumulation.

The second bug is in GetCash. Each condition has the form `minutes<=4 && seconds<=20`, and that tests the two fields independently. Under four minutes the seconds field alone picks the band. 3:45 fails `<=20` and `<=30` and lands on 900. 0:59 gets 850 even though it is a very fast finish. The doc comment says this outright. I'll compute `totalSeconds = minutes*60 + seconds` once before the switch and compare every band against it. That keeps the bands monotonic: a faster time never pays less.

Translating the bounds needs care. The `seconds <= 60` bands really mean "up to the end of that minute". They become `totalSeconds < 5*60` and `totalSeconds < 6*60`, so 4:59 stays in the earlier band and 5:00 moves on. The other bounds map directly, for example 4:20 becomes `<= 4*60+20`. Case 3 is deliberately stricter in its first band. Before, that was `minutes<=3 && seconds<=20`. Now it becomes a single 3:20 cutoff, and its second band still ends at 4:30. Case 2 and the default keep their own middle threshold of 4:40, which differs from case 0. I'll rewrite the inline example comments to match: 4:25 still falls in the 950 band, and 1:45 now earns 1000.

The tests change with this. The clock test currently runs 100 frames and expects 0:10, which only passes because of the inflated rate. With real time it should run enough frames to cross a couple of seconds. 125 frames at 0.02 s is 2.5 s, which probably displays as 0:02 if seconds are truncated. The full-race test now finishes at around 1 minute rather than 5 and gets 1000 instead of 700. The stored total cash and the label text rise to match. The one-fault game-over test expects its stored total cash to rise from 500 to 800.

The reward table test should pin the band edges exactly: 4:20, 4:30, 4:50 and 4:51, 5:30 and 5:31, and 6:00. It should also cover case 3 at 3:20 and 4:20. I'll replace the old 0:59 → 850 row, which encoded the bug, with 1:45 → 1000 so a short time is checked to land in the top band.